The report window test, Informe_GeneratesTheSections_AndSavesThemToTheDesktop, is skipped whenever it runs under Wine because WMI hangs there. We want it to run under Wine too, with WMI sections failing cleanly instead of hanging, so the report's save path is still covered on Linux CI.

Right now the test bails out with Assert.SkipWhen whenever the registry has a Software\Wine key, on the grounds that System.Management hangs at random under Wine and can drag later COM calls, such as the broker's ShellExecute, down with it. That is why this file needs Microsoft.Win32 at all. The cause is that ManagementPath's type initializer fails when it is first used on an MTA thread. Wine then loses a thread on which that TypeInitializationException is thrown a second time, so the next WMI section never returns.

I am fixing this in the test assembly's setup instead of in each test. A startup hook touches ManagementPath.DefaultPath once on an STA thread. It runs from the module initializer and is passed to the brokers through DOTNET_STARTUP_HOOKS. After that, every WMI call fails with a plain PlatformNotSupportedException, and the report shows it as its "Error" fact. So I can drop the skip and the Microsoft.Win32 using here. The test should still check that Save returns null before any report exists, and that the sections generate and save with no hang under Wine.